The ESC/POS command-building code in the printer services file spells out types by their full namespace in several places, for example System.Collections.Generic.List<byte> and System.Math.Max/Min. Other code in the project uses the short names, so this file reads inconsistently and the byte-building methods are noisier than they need to be. I want these references tidied to the short form used elsewhere, as part of the same cleanup across the other services and views. Printer output must not change at all: every command byte, size clamp and fallback has to stay exactly as it is.

The ESC/POS helpers in this service (GenerateESCPOSCommands, GetEpsonFontSizeCommand, the QR fallback path, GenerateStandardESCPOSQRCode, and GetEpsonFeedAndCutCommand) each build their output in a System.Collections.Generic.List<byte>, written out in full every time. GenerateStandardESCPOSQRCode also returns that fully qualified type and clamps the module size with System.Math.Max(1, System.Math.Min(16, ...)), defaulting to 8 when size is not positive. None of this is wrong, but it is inconsistent with the rest of the project. The same cleanup runs through other files too: Thread and TcpClient in the views, EventArgs on PrintTaskEventArgs, and Console.WriteLine in the other services.

I am only changing names, not behaviour. Shortening them is the least invasive fix. I am not introducing aliases or restructuring the builders, because the goal is readability, not a redesign of how commands are put together. Every byte array literal stays byte for byte. That includes the QR model, size and level sequences, the feed command ESC d 6, and the init ESC @. The Math clamp keeps the same arguments and order.

The one real prerequisite is that the short names resolve to the same types. List<byte> needs a using for System.Collections.Generic at the top of the file, and Math needs System. Both are probably already there, since the file uses Exception unqualified, but I still need to check the usings. I also need to rule out a local type or member called List or Math in PrinterManager.Services that could shadow the framework ones. If such a name exists, the short form could silently bind to the wrong type, or at least fail to compile. Catching that is the main risk here.

For verification, a successful build is most of the proof. Beyond that, a test comparing the byte output of GenerateStandardESCPOSQRCode for a few sizes should pin down that nothing changed: 0 should give 8, and values above 16 should give 16. So should a comparison for GetEpsonFeedAndCutCommand, and for the QR fallback text path, against the output before the cleanup.